The form decides which edition it runs under (Factor, Asset or Taxpayer) by reading a setting with an unclear name, `Program.CurrentSettings.vsgpPOodvh`. That name hides what the check means, and the other forms in TalveBex.Factor test the edition through different routes. The form should read the edition from one clearly named source, the same one the related forms use. The form should look and behave exactly as it does today.

Right now the constructor compares `Program.CurrentSettings.vsgpPOodvh` with `Constants.Softwares.Factor`, `Asset` and `Taxpayer`. In those editions it scales the height by 486/575, shrinks `descriptionTextBox` to 280 by 60, and hides `viewButton`. A second check, Taxpayer only, goes on to hide and disable the terminal buttons. The logic is correct; the problem is the name. `vsgpPOodvh` does not say that it holds the edition. Other forms in the namespace use `Program.Software` or `Software.ValdaLorInfo.CurrentSoftware`, and those are moving to `TalveBex.AppConstants.Software`. I will point both checks in this form at `AppConstants.Software` as well, so every form asks the same question in the same way. I am not inventing a new accessor here.

The comparisons stay the same: the same three editions in the first check and Taxpayer alone in the second. Only the source of the value changes. I also need to add a `double` field, `Avar`, which this form needs alongside the other changes. I should confirm that `AppConstants.Software` returns the same value the old setting held at construction time. A test should build the form under each edition and check the height, the visibility of `viewButton`, and the state of the terminal buttons for Taxpayer.